StartupWindowPosition should only be read by the app, never written. Right now it has a public setter that writes to the "UI" section of the ini file. Make it read-only, so that startup behaviour follows whatever the ini file holds. The existing test should keep passing.

Today UIOptions.StartupWindowPosition reads its value with ReadEnum and defaults to LastPosition. It also has a setter that writes value.ToString() under the "UI" section with the property's name as the key. I am removing the setter, so the property can only be read. The test in PriroRel.Tests still assigns Fullscreen through the setter and will stop compiling. I need to rewrite that step so it writes the string "Fullscreen" under "UI"/"StartupWindowPosition" directly with Ini.WriteString. That is exactly what the setter did before, so the test exercises the same data. The test should check that once a new IniFile is built on the same file, the "MainAppWnd" pos and fs values survive and StartupWindowPosition reads back as Fullscreen.

The key must match nameof(StartupWindowPosition) exactly, or the read falls back to the default. Any other callers of the setter still need checking. The Channel.Name field is also going away at the same time, so any uses of it need to be reviewed too.